The demo data generator in the fleet view store is hard to read because many locals have cryptic or misspelled names. Examples are `dur`, `ctr`, `cst`, `eq1`, `delPickup`, `firsOrder`, and an `order2` that is really the first or third order in its scenario. Anyone changing the demo scenarios has to work out what each variable means, and the mismatched ordinal names invite mistakes when stops and orders are wired together. The locals should have descriptive, correctly spelled names that match their role. Generated data and behaviour must stay exactly the same.

Today the demo store builds its fake regions, equipment, orders, routes and suggestions with short-lived locals whose names say little. `eq1` is the only equipment created in `GenerateEquipment`. `delPickup` holds the DeliveryAndPickup order. `dur` is a third of the gap between two neighbouring stops, and it is used both as the offset to the arrival time and as the stop's length. `ctr` is the running stop sequence that gets written into `PlannedSequence` and `ActualSequence`. `cst` is the computed suggestion cost, the base plus the factor times the minutes. The route scenarios also mix `firsOrder`, a plain typo, with `order2`. In one scenario `order2` feeds the third, cancelled stop. In another it feeds `firstStop`, while a separate `order` becomes dispatched. A reader following which order belongs to which stop gets misled.

The problem is purely one of naming. I'll rename each local to say what it holds. That gives `equipment`, `deliveryAndPickup`, `stopDuration`, `sequence` and `totalCost`. In each scenario the orders will be named after the stop they feed: `firstOrder`, `secondOrder`, `thirdOrder`. That way `firstOrder` pairs with `firstStop`, `secondOrder` with `secondStop`, and `thirdOrder` with `thirdStop`, which makes the wiring obvious. I'll name orders by ordinal and not by order type, because the surrounding code already numbers stops that way. A type-based name like `deliveryOrder` would also clash where two delivery orders share one scenario.

I'll keep the scope to locals and stay away from method names, fields and the model properties these values are assigned to. That keeps the change inside this file, and no callers need touching. The comment in the stop-insertion method refers to the duration variable in backticks, so I'll update it to match `stopDuration`. Otherwise it would point at a name that no longer exists. The other comments describe the behaviour without naming variables, so they stay valid.

There are a few scoping hazards to check. Each rename has to land in a scope with no existing local of the new name. `sequence`, `stopDuration` and `totalCost` are fresh in their methods. In the scenario where `order2` becomes `firstOrder`, the other local is `order`, so there is no clash. In the cancelled-stop scenario `firstOrder` and `thirdOrder` sit side by side. I should make sure nothing named `secondOrder` or `thirdOrder` already exists there, and that `equipment` does not shadow a field. C# would reject a duplicate local in the same or an enclosing scope, so the compiler catches that. I also need to rename every use of each old name. A leftover `order2` in one method could silently bind to a same-named local elsewhere only if scopes overlapped, which they don't here, so a missed one would just fail to build.

Behaviour must not move at all. The arithmetic stays identical. The duration is still `routeDuration.Value.TotalMinutes/3`, arrival is still the current start plus that duration, and departure is the arrival plus it again. The sequence still pre-increments from zero, skips cancelled stops, and only numbers ServiceableStop and Unknown stops. The cost still feeds `RouteSuggestion.RouteDeltas.Cost`. The random picks must happen in the same order, so seeded output stays the same.

For tests, the useful thing to pin down is that demo output is unchanged. With a fixed random seed, the generated routes should keep the same stop order, `PlannedSequence`/`ActualSequence` values, arrival and departure times, and suggestion cost deltas. Beyond a clean build, a snapshot comparison of seeded demo data before and after is probably the strongest check.